The level editor has two problems. First, it lets a designer switch the game type away from Collection on a scrolling board whose path follows collectibles, which leaves the level in an inconsistent state. That change should be refused. Second, pasting a copied level into more than one difficulty makes those difficulties share one object, so editing one silently edits the others. Each paste should be independent.

Right now the game-type dropdown handler only returns early when the chosen value equals the current `GameType`. Otherwise it writes the new mode and clears objectives, and it never checks the board. A `ScrollingBoard` whose `ScrollingPath.Type` is `CollectibleFollowing` only makes sense in `GameMode.Collection`, so switching such a level to any other mode is invalid. The smallest fix is a guard placed before the mode is written. It fires when the board is scrolling, the path is collectible-following, and the requested mode is not Collection. It then calls `RefreshWidgets()` so the dropdown snaps back to the stored mode, and returns without touching objectives. Putting the guard ahead of the clearing step matters, because a rejected change must not wipe objectives.

`PasteLevel` stores `_copiedLevel` directly into `AllLevelVariations` and changes its `DifficultyID` in place. The doc comment even admits the aliasing. I'll build a fresh `SingleLevelProfile` from `_copiedLevel` through its copy constructor, set the difficulty on that copy, and store the copy instead. This also leaves `_copiedLevel`'s own `DifficultyID` alone. I still need to check how deep that copy constructor goes, because shared boards or path objects would keep the aliasing alive. Tests should cover two things. Pasting twice and editing one difficulty must leave the other unchanged. On a collectible-following scroll level, a non-Collection selection must leave `GameType` and objectives unchanged.